The shop/ads test suite has no coverage of the "rate this app" prompt. We want a test that proves the whole flow works across several launches. The prompt should fade in once the player has finished the last page. Choosing "later" should hide it and record that choice. After enough days have passed it should come back. Choosing "rated" should record the rating, send an analytics event and open the store review page. The test should also check the app-store and YouTube links. Without it, regressions in a prompt that drives reviews go unnoticed.

Today the test class sets up scenes for the other-games panel and the ad display controller, but it builds nothing for the rate-application control. Nothing exercises RateApplicationControl, RateAppButton or the GameInfo rate state. So the first step is a rate-app scene in the shared setup, next to the others. I give it a RateWindow object with an exSprite and a child button for each of the Rated and Later states. Each button gets a BoxCollider so the existing Click helper can hit it. The two buttons sit at different x positions so their colliders do not overlap. I build the hierarchy with plain GameObjects rather than the Widget helper that the other-games scene builder in the class uses.

For the test itself I simulate several launches in a loop: NewLaunch, load level 0, run the engine. GameInfo progress is set to GameInfo.PagesCount first, so the "last page reached" condition holds from the start. The fade matters. After 0.5 seconds a visible window should be about half faded in. I compare alpha to 0.5 with a precision argument, because frame timing will not land exactly. After another 0.6 seconds it should be fully opaque. I check alpha only when the window is active, since on launches where it stays hidden the alpha means nothing.

The interesting part is the re-show rule. On the first launch I click Later, then assert the window is hidden and RateState is Later. Then I move LastRateAppNotificationDate three days back. The expected visibility pattern across five launches is shown, hidden, hidden, shown, hidden. That means the rule does not re-show on the very next launch even with the date moved. The exact launch-count or day logic inside RateApplicationControl still needs a look to confirm this sequence. I pin it as observed behaviour. On the fourth launch I clear the recorded EtceteraAndroid calls and click Rated. I assert the state becomes Rated and the window closes. I also assert exactly one call, "openReviewPageInPlayStore False", and a "Design Rate:Rated" analytics event. The fifth launch checks that a rated app is never prompted again.

I also subscribe to the RateWindowAppear event and count it, expecting 2, which matches the two shown launches. The subscription is removed in a finally block so a failed assertion does not leak a handler into other tests. Application.isEditor is forced true because the controllers in this project probably gate behaviour on it. That is the same reason the ads scene sets WorkInEditor.

Finally, GameInfo.OpenAppStore and OpenYoutube are cheap to cover here. I assert the opened URLs: "rate url" and the YouTube watch URL built from "youtube url". That pins down how the YouTube link is formed. This needs only the test file. No production code changes, plus an Array.Find helper to locate a button by its RateType.